Importing people from the grid does not work as it should. The save loop appears not to start while the progress window is open. When several rows name the same new group or title, each row probably creates its own copy. The import should run with the progress shown, and each new group or title should be created once and reused by the rows after it.

The import builds an FRMProgress whose maximum is DGrid.RowCount - 1 and then awaits frm.ShowAsync(this) before entering the row loop. That await probably does not return until the progress form closes, so the rows are not processed while it is on screen. Calling the plain, non-awaited Show(this) displays the progress form modelessly and lets the loop continue at once. I'd keep the form and its maximum as they are.

The second problem is in how groups and titles are resolved. When a row names a group or title that is not found, the code creates a new PersonGroup or PersonTitle, saves it and takes its Id. It never adds the new object to LstPrsnGroup or LstPersonTitles, though those lists are probably what the lookup searches. The existing comment says a group or title made by an earlier row is saved before the rows that follow, and that only helps if the later rows can find it. So right after each save I add the new object to its list. A test should import several rows naming the same new group and the same new title and check that only one of each is created and that every row gets the same Id. It should also check that the loop runs to the end while the progress form is showing.